A vehicle does not always wear the paint saved in the player's profile. A freshly unlocked car shows up plain white instead of the chosen colour. The same is likely true when browsing to another car in the garage or when the chosen car spawns in a level. Every vehicle the player sees should carry the profile's paint: primary colour, secondary colour and camo pattern. It should look the same in the menu, in the garage while browsing and selecting, and in the race. The garage preview should match what the player then drives.

The existing unlock test expects the garage paint material to be Color.white right after car 0 is bought. That tells me a newly shown car currently gets a default colour rather than the one at color1. Probably the paint is only pushed onto a car's material when the player changes it. Cars that appear for other reasons never receive it: a purchase, a press of OnPress_NextCar, a selection, or the player spawned in the level scene. I want the profile's paint applied whenever a vehicle appears. Patching each button handler separately would be the other route, but it would miss some path again. Applying it on appearance covers all three properties together: the main colour, the "_Color2" secondary colour and the "_Camo" texture.

The unlock assertion becomes PM.allColors[PM.color1]. I also want a new test that boots a profile with color1 2, color2 5 and camo 1, then walks through the steps. First the menu, then entering the garage, then the next car, then selecting, playing and waiting for scene 3. At each step it checks for yellow, blue and "camo_desert". In scene 3 it reads the player's MeshRenderer instead of the garage helper, and it finally confirms it really reached scene 3. For the level to see the same choice, the profile probably has to be saved before leaving the garage, and the selected car checked when play is pressed. Those fixes need a look in the garage and game manager code.